The loadout code carries a handful of leftovers that make it harder to read than it should be. There is a list that is created and cleared but never used, a temporary that exists only to be added to the queue, a stray double semicolon, a redundant float cast in the image aspect-ratio calculation, and an explicit bool cast on a texture null check. I want these cleaned up so the file reads clearly and stays quiet under analyzers, with no change in how loadouts are loaded, rolled, queued or displayed.

Reading the loading routine, `childrenLoadouts` is declared before the subdirectory loop and cleared right after it. Nothing ever adds to it or reads from it, because each subdirectory builds its `game` and adds it directly to `loadouts`. The declaration and the `Clear()` call can both go without affecting anything. In the roll path, `_gl` holds the result of `GetRandomLoadout(selectedLoadout)` only long enough to pass it to `queue.Add`. Inlining that call keeps the same single call and the same ordering before the `queue.Count <= 1` check, so the queue gets the same entry.

The other items are purely syntactic. `_segments` has an empty statement after its initializer. In the ratio calculation, casting `s.texture.width` to float already makes the division a float division, so the second cast on `height` is noise. The result stays the same, and the `ratio > 0.75f` branch and the text-width math behave as before. For `placeHolder`, a UnityEngine.Object already converts implicitly to bool with Unity's destroyed-object-aware null check. That is exactly what the explicit `(bool)` cast invoked, so `if (placeHolder)` keeps the same semantics. I deliberately avoid rewriting it as `!= null` or `is null`, which could behave differently for destroyed objects.

The same tidy-up is going on in the other scripts: dropping redundant casts and `UnityAction` wrappers, plus a no-op `Substring`. So I keep this file to the same scope and leave logic alone. There is nothing new for a test to target. The useful checks are that loading a data folder with subdirectories yields the same loadouts, and that queued rolls still display `queue[0]` first. It is also worth checking that sprite lists still skip lines whose image lookup returns nothing.